Several local variables in the image-analysis code have names that say nothing about what they hold, and a few are misleading. Examples are the object-pixel constant in the thinning routine, the neighbour coordinates in connected-component labelling, the Gaussian kernel and its sum, the boundary image, and the accumulated difference in the roughness measure. Anyone reading or changing these routines has to reverse-engineer each name first. The goal is for each name to describe its role, with behaviour, outputs and public signatures left exactly as they are.

These routines work, but several local names get in the way of reading them. In the thinning loop, `treacobject` is a constant equal to 1 that marks a foreground pixel in `im`. In the labelling routine, `coord_comp` holds `x + j` while a `var p` declared inside the loop holds `y + i`. The two halves of one neighbour coordinate therefore carry unrelated names and live in different scopes. In the Gaussian smoothing, `numba` is the size-by-size kernel and `TheOneNumber` accumulates its sum, which the output is later divided by. `boundaryThings` is the boundary image returned by the contour routine, `TotBefach` is the summed absolute difference in `getRoughness`, and `OtsuThreshold` is simply whatever `getThreshold(tmpA, xydim, 1)` returns. The cause is naming, not logic.

I am going with a pure rename. It is tempting to tidy other things while I'm in here. The smoothing loop indexes `kernel[(k + half), (l + half)]` with k driving x and l driving y. The kernel is symmetric, so that works, but it looks transposed. The roughness routine indexes `filtImage[x, y]`, and it zeroes the total when it exceeds `pixelCount`. Those are separate questions, and folding them into a rename would hide any behaviour change. I leave them exactly as they are and only change identifiers.

For the labelling routine I choose `nx` and `ny` and declare both alongside the other method-level ints (`tlab, lab, count, nx, ny, minLab`). That replaces `coord_comp` and drops the loop-local `var p`. Both neighbour loops, the 4-connected one gated by `Math.Abs(i) + Math.Abs(j) <= 1` and the 8-connected one, then use the same pair. The bounds check stays `nx >= 0 && nx < xdim && ny >= 0 && ny < ydim && out_im[ny, nx] > 0`. The indexing order `[ny, nx]` matches the old `[p, coord_comp]`, so row and column are not swapped. I have to be careful that `nx` and `ny` do not collide with any existing name in that method. Since `p` was declared twice, once in each loop block, hoisting the variables removes that duplication without changing which values are read.

`objectPixel` reads as what the constant means. `kernel` and `kernelSum` match the existing comment that dividing by the kernel sum preserves brightness. `boundary` and `totalDifference` say what they hold. I rename `OtsuThreshold` to the neutral `threshold`, because the call passes a mode argument of 1 and I have not confirmed which method `getThreshold` uses for that value. The new name doesn't claim more than I know.

Every rename has to hit every use in its scope, or the code will not compile, which is a useful check. `kernelSum` appears in the accumulation expression and in the final division. `totalDifference` appears in the accumulation, the `pixelCount` clamp and the return expression. `boundary` appears in the initialisation loop, the assignment of `th`, and the return. All of these are locals, so callers in other files are unaffected. Other files may also be touched as part of the same cleanup, and I should check them for similar locals, but nothing public changes here.

A rename is best pinned by regression tests rather than new behaviour tests. For a fixed input image, the thinning output, the label image for both connectivities, the smoothed image, the boundary image and the roughness value should be bit-identical before and after. A small image with two touching blobs near the border would exercise the `nx`/`ny` bounds and the table lookups. A constant image through the smoothing should come back unchanged, which confirms the division by `kernelSum`.